The services test class holds only a scratch "explore" test. It plays a local match and prints tank state, but it asserts nothing, so it protects none of the service features. I want real regression tests for the help screen on track selection, the cross-promotion banner, Everyplay recording and the share buttons, the forced-update alert, the rate-app counter, the first-start push-notification prompt, and the Ouya parts. Each test should pin down what a player sees and what the game does. These features depend on server data, stored preferences and restarts, so they break quietly when nothing checks them.

Today `Explore` goes through the local-race menus and holds fire and move keys in a loop. It writes positions, energy and bullet counts through an injected `ITestOutputHelper`. That is only useful for watching a run by eye. It fails only if something throws, so I will replace it with focused facts, grouped by job, and drop the output helper since nothing will print any more.

Several features can only be checked through side effects the game writes to the console, such as "OpenURL: …" and "Share (app): …". So I need a small helper that redirects `Console.Out` to a `StringWriter` while commands run. It must restore the old writer in a `finally` so a failing command cannot leave the test host's output hijacked. I assert on substrings of that log rather than adding hooks to production code.

Much of the behaviour is about what happens on the next launch. This covers the promotion image cache, the record switch in `Everyplay_Rec`, the `rateApp` counter, and the push prompt shown only on the first mobile start. A restart helper saves `PlayerPrefs`, rebuilds through `BootScene.Build` with an optional GameSparks state, sets `ApplicationManager.Instance.isMobile` before running, and ticks the engine briefly. The menu tests probably use a similar restart. Mine also needs the mobile flag, so I keep a local version instead of sharing it. For server data I build the `scriptData.appData` JSON, optionally with a `promoTest` downloadable pointing at a local file. The banner's image only needs a readable width, so a minimal PNG-header byte array with the width at byte 19 should be enough. That is worth confirming against how the image loader reads sizes.

The edge cases I want pinned are these. The help screen replaces track selection and returns on back. Its close callback must fire only once, so a second help close after backing out lands on player selection and not on a repeated track selection. The promotion cache is reused only when the link is unchanged. A new store link on a platform that keeps `default_url` must show no banner, log no "Cross Promotion" event, and still save and open the new URL on click. The update alert appears for "1.2" and "1.0.1" but not "1.0", and both the in-game OK and the native dialog's answer request a quit. Rating is counted on each start, reaching 5 after four restarts of the boot, but it is never asked. A stored -1 stays at -1. The push prompt appears once, a NO is not asked again, and a YES persists across a restart.

For Everyplay, turning recording on must change the sprite to "everyStop". The match must start recording, and the end screen's buttons must produce exactly StartRecording, StopRecording, ShowSharingModal and Show, ignoring SetMetadata calls. The three share targets must carry the leaderboard score of 1234. Turning recording off must record nothing. For Ouya on this platform, no gamer info is retrieved, the console button is disabled and moved to x -100, and the selected button's activator and highlight are off. When the SDK does supply gamer info, a later failed update must keep the earlier uuid and username.

These tests lean on fakes like `Analytics.events`, `Everyplay.calls`, `MNPopup.shown`/`Answer`, `OuyaSDK.gamer` and `Engine.quitRequested`. Before relying on them I still need to check that each is reset between tests.